The loader canvas now has a background image that it fades or shows during scene transitions. The test scenery's persistent loader builds no such image, so scenery tests that run the loader hit a missing reference. The test setup needs a loader that matches the runtime one.

The Loader helper in SceneryTest builds a "LoaderCanvas" object with LoaderCanvas, Slider, TextMeshProUGUI and LoadingBar. It then wires LoaderManager's loaderCanvas and loadingBar, plus the bar's slider and displayText. LoaderCanvas is gaining a backgroundImage field, probably an Image it drives while loading. The helper never assigns it, so any test that reaches code using it probably fails with a null reference rather than testing scene flow.

I'll add typeof(Image) to the same canvas object and assign it to loader.loaderCanvas.backgroundImage. This follows how the slider and text are attached to that one object. A separate child object is possible, but a single object is enough for tests and keeps the helper flat. I still need to check that the same object can hold both an Image and a TextMeshProUGUI, since Unity may allow only one Graphic per GameObject. I also need to confirm that Image resolves through a UnityEngine.UI using directive. Tests should confirm that loading a scene through the loader runs without errors and that the background image is non-null and used during the transition.